Several helpers that the support-path planning code and the enum property editor depend on have opaque names: asgi on a four-component vector, arge on an object group, and ugg on the string utilities. The same is true of related bounds and string helpers used elsewhere in the project. Reading PathPlanner or EnumSetting means looking up each of these to learn what it returns. I want them to have descriptive names that say what they do, consistently across every caller. Behaviour, support placement and exported output must stay exactly as they are, so this should be a pure readability improvement.

In PathPlanner, intersection hits come back as Vector4 values from calls like grid.IntersectSegment, and every use that needs a Vector33 calls asgi() to get one. The result feeds the landing point, handler.primary, the ordering of hits by distance from anchor or origin, and segmentEnd. Because each result lands in a Vector33 and is compared or subtracted against Vector33 values, asgi probably takes the x, y and z components and drops w. Xyz says that directly. IsRayAllowed reads group.arge.afvm() to get a SupportSurface. In SupportGenerator the same member holds a SupportObjectSet that is created on the first run and disposed on later ones, so PartSupports describes what it holds. In EnumSetting, StringUtil.ugg(text, 1) runs after a separator has been appended for each value, and ReportBuilder uses it on a line ending in a comma. It probably trims trailing characters, which is what TrimEndChars says.

I am doing plain renames rather than adding wrapper methods with good names next to the old ones. Keeping both would leave two names for one operation and invite mixed use. Renaming the definitions and every call site at once keeps a single vocabulary. I am leaving asyh, asyg, afvm and the dje_ field names alone for now. They are just as opaque, but widening the scope makes the change harder to review. The encoded string lookups stay untouched.

All call sites have to move together: SupportGenerator, ReportBuilder, and the other StringUtil and bounds callers such as CtbFile and SceneState. Those files also pick up GetMin, GetMax, GetSize, GetCenter, ToAsciiField and GetUniqueName in place of the old names, and the definitions change in their own files. One risk needs checking. If ObjectGroup's arge is serialized or reached by reflection under its member name, renaming it could break saved projects. The same goes for any string-based binding. I will grep for the literal names before finishing. A comment in SceneState still mentions StringUtil.ugv and one in ReportBuilder mentions StringUtil.ugg, so both should be updated to the new names to avoid stale references.

Since nothing should change at runtime, the main check is that the solution builds and existing tests pass unchanged. Worthwhile small tests are that Xyz returns the first three components of a Vector4 and ignores w, that TrimEndChars(s, 1) removes exactly one trailing character, and that EnumSetting's formatted text is byte-for-byte identical to before for a multi-value enum. A regression run of support generation on a sample mesh should give the same handler.primary points and path statuses as before.